The property-editor widgets no longer build against the renamed layout and attribute APIs. The string-list editor still uses the old combobox category name and the old fill-parent layout preset, which no longer match the current names. The editor should compile again and keep its behavior. A string list with no attribute, or with the generic category, shows as a combo box, and every other category shows as tabs. Both fill their parent.

Right now the string-list editor reads the StringListAttribute on the bound property. When the attribute is missing or its Category is StringListCategory.Combobox, it builds a Combo. Otherwise it builds a tab control. Both children get a ContentRectangle from LayoutRectangle.Preset.FillParent. The enums have been renamed: the default category is now Generic, and the whole-parent preset is now Full. Sibling editors are moving the same way. The enum editor now checks EnumCategory.Generic, the number editor uses NumericCategory.Generic and Limit, and Fill, ContentRectangle and Layout1 presets all become Full. So this file needs matching renames, with no change in logic.

I'm keeping this a pure rename rather than adding aliases for the old names, so every editor reads the same way. The null-attribute branch still falls into the combo path. The typechange removal and the selection set from node_value.ToString() are untouched. A test should cover three cases. With no attribute, a combo is created. With the Generic category, a combo is created. With another category, such as PropertyTab, which the property-group editor now uses, tabs are created. In every case the child fills the parent.